When the player shows the build-errors status page and the server then sends a successful update that carries no error list, the player stays stuck on the status page instead of going back to the previewed page. A successful update should count as "errors cleared" whether the error list is empty or missing entirely. That way the user sees the mended page as soon as the XAML is fixed.

In the ErrorsCleared branch of the switch-back logic, the player returns to the page only when payload.statusOk is true and payload.errors.Length is zero. The server serializes with null values ignored, so an update with no errors probably arrives with errors left null. Reading Length on null then throws, and the player never leaves the status page. I'll treat a null list the same as an empty one: stay on the status page only if the status flag is false, or if errors is non-null and has entries. I'd rather guard at this check than make the deserializer fill in an empty array. Other code may also assume a non-null array, and this is where the decision gets made. I'll reword the comment to match.

The test should open a page with broken XAML and wait for "Errors (1)". Then it should push a targetUpdated payload from the hub, serialized with NullValueHandling.Ignore and with statusOk true, xamlAffected true and no errors field, and assert that "label: Mended" shows up. That needs SignalR and Newtonsoft imports in the test file.